The DataMatrix decoder is hard to follow because many locals and parameters have cryptic names. Examples include `cl`, `c`, `cod`, `k`, `l`, `i1`, `test`, `m`, `codeword2`, `m2`, `i0`, and `tgle`. One name is misleading: `squareness` actually holds a per-module size derived from the corner spread. Anyone trying to understand codeword extraction, Base256 handling, or grid construction has to work out what each variable means. Please give these identifiers descriptive names and remove the pointless temporaries that are assigned only to be returned. Decoding behaviour, results, and public surface must stay exactly the same.

This is a readability pass over the DataMatrix decoder with no intended change in behaviour. The present code works, but its names hide what it does. In `TryDecodeNextSymbol` the candidate list is `cl` and the cell matrix built from each candidate is `c`. In `CheckSymbol` the codeword array is `cod`. In the module-reading loop, `k` is the packed cell descriptor: the codeword number times ten plus the bit number. `l` is the codeword number, `i1` is the bit, and `test` is the module value read from `CellMatrix`. The inline comment "mask = 2^(8-i1)" also refers to one of these opaque names.

The worst case is `squareness`. It is computed as the larger of the two corner spreads of `c[0][0]` divided by `size1`, and it is passed to `AdjustCorners`. That is a size per module, not a measure of how square anything is. I'll call it `moduleSize`, so a reader doesn't go looking for a squareness test that doesn't exist.

In `Decode`, the parameter `m` is the symbol index. It is used to index `codewordsPerBlock` and `blockCounts` and is compared with `Symbol144Index`, so `symbolIndex` fits. In the Base256 branch, `codeword2` starts as the raw, still-randomised codeword. It then becomes the count of bytes to copy, either from a single value, from the rest-of-symbol case when it is zero, or from the two-codeword form when it is 250 or more. So `fieldLength` describes its real role better than the raw codeword does. The copy loop's `m2` becomes a plain `k`, which is free in that scope. Elsewhere, `i0` and `i1` become `side01` and `side12` after the corner pairs passed to `ApproximateLength`. In the cell-builder, `tgle` becomes `gridSize`, since it holds a `System.Drawing.Size` of columns by rows.

I'm choosing renames over extracting helpers or restructuring the Base256 arithmetic. Restructuring would mean rechecking the randomisation maths (149 * (i + 1) % 255 + 1) and the index increments on `i`, which is where regressions would hide. Renaming keeps every expression the same. I'm also collapsing the temporaries in `CompareTo` and `Codeword` into direct returns. Both only stored a value to return it, and `CompareTo` still returns the other candidate's score minus this score, so the sort order is preserved.

Edge cases are mostly about scoping. The new names must not shadow or collide with existing locals or fields. `cells` inside `TryDecodeNextSymbol` is a local of that method, separate from the `cells` array in the grid-building method. `codewordNumber`, `bit` and `module` live only inside the inner loop. `k` in the Base256 copy loop must not clash with an outer `k` in `Decode`, and the compiler will catch that if it does. Comments that mention the old names, such as the mask comment, need updating so they don't go stale.

Nothing outside this file should need to change. `Decode`, `Codeword`, and the grid builder are private, and the other renames are locals. Only a parameter name changes on `Decode`, so callers are unaffected, though it is probably worth confirming that nothing uses named arguments against it. For tests, the existing decode results should be identical before and after. That means running a set of square and rectangular symbols, including the 144 size with its limit reduced by 2, and Base256 payloads with a zero length byte, a length under 250, and a length of 250 or more. Each should produce the same `DecodedText` and `MatchedSymbolIndex`, which pins down that the renames changed nothing observable.